The pay table setup in MayanClimberSlotGame casts every symbol constant to int before passing it to AddSymbolPay. The casts add noise to a block that should read as a plain paytable, and they suggest a type mismatch that probably isn't there. I want the ten pay registrations to pass the MAYAN_PP_SYMBOL_* constants directly, with no change to the symbols or their five pay values each. The table should read cleanly and match the way the symbols are used elsewhere, while the game's payouts stay exactly the same.

Right now each of the ten AddSymbolPay calls wraps its symbol in an explicit (int) cast: ace, dagger, jack, king, mask, necklace, parrot, queen, scatter and wild. The pay values themselves are straightforward. The first column is zero for every symbol, only parrot and wild have a non-zero second column, and the rest rise with match count. None of that needs touching. The casts are the only thing I want gone.

Dropping the cast is only correct if the compiler already accepts the constant where AddSymbolPay expects its symbol argument. That holds if the MAYAN_PP_SYMBOL_* values are declared as int constants, or if AddSymbolPay has a parameter or overload taking the symbol's own type. I still need to confirm which one applies before relying on it. If the constants turn out to be enum members and AddSymbolPay only takes an int, C# does not convert them implicitly and the build breaks. I would rather find that out by checking the declarations than keep casts that may be hiding a real mismatch. I'm not introducing a helper or an overload for this. The goal is simply to pass the values the method already expects.

Overload resolution is the edge case I care about. If a second AddSymbolPay overload exists, removing the cast could route a call to a different method with different semantics. So I'll check which overload each call binds to after the change. The ranking block that follows handles only eight symbols and leaves jack and scatter at the base class's rank. I'm leaving that alone, and its comment still describes it accurately.

No other file should need to change, since this is purely how the arguments are written. A test should pin down that the paytable after initialisation is identical to before. For each of the ten symbols it should check all five pay values, especially the non-zero second column for parrot (2) and wild (5). That proves the calls still register against the same symbol identifiers and haven't silently switched overloads.